The patient lookup code relies on a generic pair type called `j`, and it sits beside other cryptic names in the project such as `bg`, `bh`, `pt`, `aaa` and `offiveID`. Readers can't tell what these are for. Give them descriptive names so the matching and lookup code reads clearly, with behaviour unchanged.

In this file the office's patients are loaded once and turned into a list of `j<string, string>`. Each item holds the PatientID and a "LastName, FirstName" display string. The type's own doc comment calls it an (ID, display text) pair of a lookup list, and its members are already named `ID` and `Display`. Only the class name is opaque. I'm renaming it to `IDDisplayPair` because that matches its doc comment. Here I only change the declared element type and the constructor call. The projection and the in-memory, case-sensitive matching stay exactly as they are.

The rename reaches wherever `j` is declared or used. The class moves to a file under the new name, and any other reference to `j` in the project probably needs a search before it will compile. The related renames of the provider revision-check classes, `aaa` and `offiveID` are also names only. The check is that everything compiles and the lookup contents come out the same. Lookup contents means the same IDs, in the same order, with the same display strings.